When an exit arrives within the first seconds after the program starts, it can fail to end cleanly. It either crashes, or it hangs and never ends. The program should exit with code 0 however soon after start the exit comes, so tests and remote exits are reliable.

Today, methods on this window such as showCurrentOrInitialThreadButtonPanel call the inherited Invoke to marshal onto the window's thread. During exit, a background thread can still call Invoke after the window's message loop has ended. The likely caller is initialize()'s own thread, which opens the licence window and then broadcasts. If the handle is gone, Invoke throws and the exception ends the process. If the handle is still there, Invoke waits forever and the process never ends. The test helper currently hides this by waiting until about seven seconds after start before disposing. I can remove that wait once the window copes with late calls.

I will hide Invoke with a new version on the window. It behaves exactly like before unless RenderBoss.Exiting is set and InvokeRequired is true. In that case it uses BeginInvoke and waits up to 1000 ms. If the call completes in time, it returns EndInvoke's result; otherwise it returns null. An InvalidOperationException raised while no handle is created also returns null, because dropping the call is fine while exiting. I am shadowing Invoke rather than editing each caller because every existing Invoke in the class picks up the new version with no other edits. A test should start the program on the tray, send "exit app" as soon as file watchers are initialized, and assert that the process exits within the timeout with exit code 0.